The J31 mini-game marks panel (MiniGamePanel) is built under the scene root, so its marks show and can be tapped from every room. Those marks belong to room B, where the panel they open stays. They should appear and respond only while the player is in room B.

Right now the scene setup builds the J31 panel with MiniPanel<MiniGamePanel>("MiniGamePanel", root). It gets a BoxCollider, an OnClick hooked to OpenPanel, and a fade. Because it hangs off root and not off a room object, nothing hides it when the player leaves room B. Someone in the control room can still see the marks and tap them, such as Nasa3. The fix is to parent it to room B's object, found by name as "Room" + (int)Room.B_Room. That way it probably follows the room's own activation, the same way the other room-bound objects do. Toggling it by hand on every room change would add extra state to keep in sync.

The comment has to say that both the marks and the opened panel belong to room B. Paths like "MiniGamePanel/Nasa3" used by the tests and by Host.Send probably still resolve by name, but I still need to check that. A test should go to the control room, assert that MiniGamePanel is missing from Host.Show() and that a ClickNasa is rejected as not visible, then come back to B and finish the taps.